The ratio calculation's parameter documentation says each balance entry carries a balance-sheet side ('A'/'P'). Its element name says the same. But the first element is probably the account name, so the docs mislead whoever writes the callers. The two leverage threshold constants also have unclear names. The labels should match what the data holds, and ratio results must not change.

`Compute` takes a dictionary from main account code to a tuple whose first element is named `Side` and documented as the 'A'/'P' balance-sheet side. I believe the callers put the account name there, so I am renaming the element to `Name` and rewording the param comment to "hesap adı". Tuple element names do not change the type's identity, so callers still compile. I still need to check that nothing in the method body reads `.Side`, because that access would break. I also need to check that no caller relies on the old documented meaning. The same sweep is tidying names in other services and view models, so this fits that effort.

The Finansal Kaldıraç thresholds are called `mangLow` and `mangHigh`, and it is unclear what "mang" means. I am naming them after the bands they bound, `dusukBorcluluk` and `ortaBorcluluk`, to match the comment strings they produce. The values stay 50 and 70, and both comparisons stay `<=`. So exactly 50 is still "Düşük borçluluk", exactly 70 is still "Orta borçluluk", and a null value still falls through to the comment that `Oran` replaces. A test should pin those boundary values and the null case, so the rename provably leaves the output alone.